Searching catalogs by name through the catalog list fails or returns nothing usable, because the read-only catalog entries in the list are never loaded from the database rows. The list query should return populated entries (id, parent, code, name, description, editable flag, active state) so callers can find a catalog by its name.

CatalogoInfo currently has only a private constructor that forces use of factory methods, and it has no data-access section. When CatalogoList builds its children from a query, it probably calls Child_Fetch on each item through the CSLA child pattern. With no such method on CatalogoInfo, the children cannot be built from the SafeDataReader, so a lookup by CatalogoCriteria.Nombre cannot give back a usable Codigo. I will add a private Child_Fetch that takes the reader and maps the cat_* columns. cat_padre can be DBNull, so it maps to 0. cat_editable and cat_estado are strings, so they go through the existing UtilConvert helpers, which turn them into booleans for EsEditable and Activo.

I still need to check that CatalogoList's fetch passes the reader to each child this way and selects these column names. The catalog test should pin this down. It creates a catalog whose name contains its unique code, searches by that code as the name, and checks that exactly one result comes back with the matching Codigo. The name has to include the code so the search is unique among the rows that tests leave behind.